For buffet tables, the buffet clock today is tied to the moment the table is opened. Some shops want the clock to start only when the first buffet item is actually sent to the kitchen, so guests are not charged for time spent seated before ordering. The shop's buffet setting should choose between the two: start when the table opens, or start with the first buffet order sent. The existing start-on-open behaviour must keep working, and the start time should match in the open transaction and in the saved record.

When a table is opened through OpenNewTransactionFromEmptyTable and the shop's ProductLevel has HasBuffetFeature set, the transaction probably gets its BeginTime stamped immediately in OrderTransactionFront, no matter what comes next. I want HasBuffetFeature = 1 to keep doing exactly that. I want a further value, 3, to mean the clock waits: opening the table leaves BeginTime null. The clock then starts inside SubmitOrderToKitchen, the first time the items being sent include a product that has a ProductBuffetSetting row. Sending to the kitchen is the moment the buffet really starts. Saving an order without sending it is not. That is why I hook the submit path and not the order-entry path.

Several things need care. BeginTime must be set only if it is still empty, so later sends do not move the clock. Sending only non-buffet products should not start it. The value must go to the database row and onto the in-memory Data_TransactionDetail, and both must hold the same timestamp. Anything that works out buffet end time or extra fees from BeginTime probably has to cope with a null value until the first send. I still need to check those callers, and the bill display too.

The test should pin both modes in one scenario. With HasBuffetFeature = 1, table 5's BeginTime is not null right after opening. After switching to 3 and reloading front state, table 6 opens with a null BeginTime. I then add a buffet setting for product 10 (BuffetTime 90) and an order detail for that product, refresh the detail, and submit it to the kitchen with PrintToKitchen enabled. After that, detail.BeginTime must not be Date.MinValue and must equal the stored BeginTime for table 6.